The map page builds the pin label in a local variable called `addressVar`. The "Var" suffix is noise and doesn't match how other locals are named. I'd like the variable to have a plain, descriptive name so the code reads cleanly, with no change to what the pin shows.

Today the code centres the map on the location with a 0.1 mile radius. It then builds a string from `AddressLine1`, `AddressLine2` and `AddressLine3`, adding each line that is non-null. Every line after the first is prefixed with ", ". That string becomes the pin's `Label`, and `Address` gets `AddressLine1` directly. The only problem is the name `addressVar`. The suffix tells the reader nothing, and `address` says exactly what the value holds. Nothing else in this method is called `address`, so the new name doesn't shadow anything here. Renaming is better than inlining the concatenation into the `Pin` initializer, because the conditional appends are clearer as separate statements.

This is purely a rename. The concatenation logic and its null checks stay exactly as they are, including the existing comment about a leading ", " when `AddressLine1` is null. That behaviour needs its own separate look rather than being mixed into this rename. Every use of the variable has to change together, including the assignment to `Label`. A test, if one exists, should confirm that the pin label is still built from the non-null address lines joined by ", ".